If the temporary working folder cannot be created when composing an animation, the tool gets stuck: the Start, Download and Open buttons stay disabled and no useful message appears. The failure should show in the status text and the window should become usable again.

Right now the compose handler sets `_running = true` and disables `StartBtn`, `DownloadBtn` and `OpenBtn`. It then calls `Directory.CreateDirectory(_tempDir)` before it reaches the `try` that wraps `MediaCore.ComposeAnimation`. If that call throws, for example because of a bad path or missing permissions, the exception skips whatever handling the `try` has. The running flag and the disabled buttons are probably only reset there, so the window stays locked. In an async handler the exception may also go unhandled.

I'll move the directory creation into the existing `try`, just before the `Task.Run`. That way it shares the error reporting and cleanup the compose call already has. I won't write a separate guard or reorder the button disabling. I still need to confirm that the `catch`/`finally` really resets `_running` and the buttons. I also need to check whether any early return between the UI reads and the `try` leaves that state unrestored. A test should point `_tempDir` at a location that cannot be created. It should then check that `StatusText` shows an error, the buttons are enabled again and `_running` is false.